The SECD UI node subclasses reach straight into the base class's `_childrenSecdUINodes` list field to add children and to walk them when building the UI. The child collection should be reached through the base node's own interface instead. That way the base class can control and change how children are stored without touching every subclass.

In this node's constructor, a "controlElements" child becomes a `SecdControlElements`, which goes into `_childrenSecdUINodes`. Its `CreateUI` then loops over that same field, calling `CreateUI` on each child and keeping the first and current controls. Other node classes do the same `Add` against the field, one of them once per element kind (`xTab`, `xExpander`, `xTable` and so on). The list belongs to `SecdUINode`, so each subclass depends on how the base class stores it.

I route both the add and the iteration through the `ChildrenSecdUINodes` accessor on the base class. Renaming the field or wrapping it differently would still leave every subclass tied to storage details. A property keeps one name that all subclasses share.

The behaviour must not change. Children have to be added and visited in the same order, so the first child control is still picked the same way. The field is probably being narrowed in visibility as well, so every remaining direct use across the project still needs a look. One related call site now reaches `PutChildUiIntoItsParentUI` qualified as `SecdUINode.PutChildUiIntoItsParentUI`.

A test should check that a node with several `controlElements` children builds their UIs in document order and returns the same first control as before.